In the instructor edit dialog, picking a class into the instructor's class list and then removing it again before saving should leave that class with no instructor. Today the removal does not reliably clear the link, so after the transaction commits the stored class may still point at the instructor even though the user took it out. The outcome should match what the user last saw in the dialog. The same collection code also backs the location's item list, and creating a new item from there must still store exactly one item, not none and not a duplicate.

When an entry leaves an AddControl list without a custom remove delegate, the control calls RemoveFromCollection on the owning entity. The fourth argument is computed as the negation of ObjectValidator.IsNullable(ObjectType, PropertyNameOfOwner). After that, FlushDeletedObject runs so the transaction sees the detached state. For Clazz the Instructor reference is probably nullable, so that expression comes out false. I suspect this is why the back-reference set when the class was added survives the removal and ends up committed. I still need to read RemoveFromCollection to confirm exactly what the flag controls.

The fix I want is to base the flag on whether the list has an owner property at all, using !string.IsNullOrEmpty(PropertyNameOfOwner), instead of on nullability. Special-casing nullable owners further would keep the decision tied to schema details that have nothing to do with whether a back-reference exists. Lists with no owner property keep passing false, so they behave as before. Lists whose owner property is required now pass true where they already did. The real change in behaviour is for nullable owner properties, and that is the case that is broken.

For tests, the existing ClassList helper only exposes Remove, so I give it an Add that calls AddingObject. That lets me reproduce the sequence inside one dialog: attach the instructor, load the list, attach and add the class, remove it, save, commit. Then I assert that the stored class has a null Instructor. Since this touches shared collection code, I also want a guard on the location item list. Adding a new item through ItemAddControl.NewObject and accepting the dialog should leave exactly one stored "Iron Key". That test drives the modal dialog with a timer. The dialog may first be found while it is still loading, so the timer only fills the name and clicks accept once it sees the same Item dialog on two ticks in a row.